In the OLE DB data access class, the Fill overloads take a DataTableMapping but never use it, so column mappings are silently ignored. ExecuteNonQuery also rewrites any SQL shorter than 20 characters into "SELECT * FROM …", which corrupts short statements. Both should respect the caller's input.

Both Fill overloads build an OleDbDataAdapter from the SQL and connection. One of them also sets MissingSchemaAction. Then they call Fill on the table, but the tableMapping argument never reaches the adapter. Callers who pass a mapping to rename source columns or tables get the raw schema instead. The fix is to add the mapping to the adapter's TableMappings before filling, in both overloads. I should check whether any caller passes a null mapping, since adding null to the collection would probably throw. A test should fill through a mapping that renames a column and check the DataTable's column names.

ExecuteNonQuery uses a length heuristic: anything under 20 characters is treated as a table name and wrapped in "SELECT * FROM ". A short DELETE or UPDATE is therefore turned into something else, and a SELECT makes little sense for a non-query anyway. I'll always pass the SQL through unchanged and keep the transaction assignment as it is. Any caller that relied on passing a bare table name still needs a look, and a test should run a short non-query statement and check the affected row count.